The save-game list has to be ordered newest first by when each save file was created, because DeleteAutoSave walks that list. Today the ordering depends on a key method, duh, whose name doesn't say what it sorts by. That makes the ordering hard to trust or verify.

When the save directory is scanned, the code builds fileInfo by sorting dir.GetFiles() in descending order. The sort key comes from a delegate that wraps a method named duh, and the comment above it says only "by the duh key". Nobody reading that line can tell which timestamp decides the order, yet DeleteAutoSave relies on the list coming newest first. I want the key stated right where the sort happens, so I'm replacing the delegate with an inline lambda that returns file.CreationTime. I'm not looking up and renaming duh, because the lambda leaves nothing to check elsewhere, and I'll update the comment to name creation time.

There are some things to check. First, whether duh has any other callers, or can be deleted. Second, whether creation time really is the intended key and not last-write time, since an overwritten save keeps its old creation time. Third, how files with equal timestamps are ordered. A test should create save files with known creation times and confirm that fileInfo comes back newest first. It should also confirm that ExtractAllSaveGameNames still starts afterward.